The telegram classes in icw2meta and icw2bp declare Marshal, Unmarshal and ResolveReferences as their own new virtual methods. Calls made through the shared base type probably do not reach these implementations. They should override the base members so that serialization through the common type runs each class's own code.

Each of these classes currently declares `public virtual void Marshal(Object)`, `Unmarshal(Object, SrvContext)` and `ResolveReferences(Object)`. If the common base declares the same members as virtual or abstract, as I expect, then each of these declarations opens a new slot that hides the base member. The compiler then warns about hiding, or fails outright for abstract members. Worse, a caller holding a base reference dispatches to the base version, so the class's marshalling code is skipped. Marking them `override` ties them into the base slot. The alternative, `new`, would only silence the warning and keep the wrong dispatch. Classes that derive from these still compile, because an override stays overridable. The signatures already match the base shape, including the `SrvContext` parameter.

Every other telegram class with these three methods needs the same edit. Any class I miss keeps hiding the base member, so I still need to search the whole project for them. A test should marshal objects through a base-typed reference and check that the output matches the class's fields. It should also round-trip through Unmarshal and ResolveReferences. That would catch any class still hiding the base members, and it checks that the reference-stack pops here still line up with the pushes made in Unmarshal.